The level generator class, Level_Gen, has several places where a local variable is declared on one line and assigned on the next. This happens with the StreamReader that opens the GameAtts file and with the two GameObject instances created for the full and half hazard barriers. This split style makes the code longer and harder to scan than it needs to be. It also clashes with the tidier style being brought in across the other game scripts. The wanted outcome is simpler, more readable code with exactly the same runtime behaviour: the same file reads and the same barrier spawning, scaling and placement.

Right now Level_Gen checks whether "Phoenix Rush_Data/GameAtts" exists. If it does, the code declares a StreamReader named streamReader and assigns File.OpenText to it on the following line. Then it reads and drops the first line into Dud and loops while GameAtts is not null. In the generation loop, two blocks follow the same pattern. When Random.value is below HazardBarrierProb, HazardBarrierInstant is declared and then assigned from Instantiate of HazardBarrier, cast with "as GameObject". The half barrier does the same with HalfHazardBarrierInstant. The split adds nothing: nothing sits between the declaration and the assignment, and neither variable is used before it is given a value.

I'm folding each pair into a single declaration with an initializer. I'm keeping the explicit types, StreamReader and GameObject, rather than switching to var. That keeps the "as GameObject" casts readable and matches the same cleanup in RobotHazard, where the identical StreamReader pair is being merged. I'm not wrapping the reader in a using block or otherwise changing how the file is read. Whether the reader gets closed later still needs a look, but it is outside this tidy-up. I'm also leaving the instantiation arguments alone: the positions built from SectionsAcross, UpperBlock and LowerBlock, the -0.1f depth, the rotations, and the later localScale assignments.

Because this is purely a matter of declaration style, the compiled behaviour should be identical, so there are no edge cases to handle. A check should confirm three things. The GameAtts values still load the same way when the file exists and are skipped when it doesn't. Full barriers still spawn scaled to 1.2 times the gap. Half barriers still get half the gap with the same rotation choice, and HazardSpawned is still set.